When a provider joins or leaves an insurer in the Configurações pane, the Gerenciar Guias pane keeps its old list of insurers. A newly joined insurer does not appear there, and a removed one stays. The guide tree should match the affiliations right away, without a reload.

Today, confirming a new affiliation disables btnConfGravar and calls carregaOperadorasFiliadas, which moves the insurer into the affiliated group of lvwConfOperadoras. Removing one deletes the OperadoraPrestador record through operadoraPrestador.Delete and calls the same reload. Both paths refresh only controls in the configuration pane. The guide-management pane builds its tree from the affiliations, but nothing tells it that they changed, so it shows stale insurers until it reloads some other way.

I want to call Globals.ThisAddIn.GerenciaGuia.carregaGuias() right after carregaOperadorasFiliadas in both paths. That reuses the pane's own loader rather than editing tvGuias nodes by hand from this form, which would copy its grouping logic. carregaGuias probably has to work when the pane is not visible, and that still needs a look. A test should join "Saúde" and check that tvGuias holds exactly that one node. After removal, it should check that the tree is empty.